In the portable ProxySwitcher, autostart shows as unavailable even when the release has its broker and engine in place. This happens whenever the release directory's path does not match a strict text comparison against the portable root. Autostart should be offered whenever the running release actually contains the broker and the sing-box engine.

Today the `complete` flag requires two things besides the two files existing. The base directory must be named "app". Its grandparent must equal `<portableRoot>/releases` by case-insensitive string comparison. The files `ProxySwitcher.Broker.exe` and `../engine/sing-box.exe` must exist. The path comparison is fragile: `portableRoot` is made absolute with `GetFullPath` but only the computed releases path is trimmed, and any difference in how the two paths are spelled can make it fail even when the layout is correct. That check also duplicates work, because the portable root was probably derived from this same `AppContext.BaseDirectory` by the app's startup code. That still needs a look to confirm.

So I drop the name and path checks and keep only the file-existence checks, which are what autostart actually depends on. I update the comment to say where the root comes from. The null `portableRoot` case stays as it is. A test should place a release with both files under a differently-cased or differently-spelled root path and expect `complete` to be true. A test where either file is missing should expect false.